Joining a game by room ID crashes the join flow when the typed ID is empty, non-numeric, negative or too large. The player is left on the waiting screen with an exception. A bad room ID should just show up as a failed connection, the same as any other failed connection.

Right now the join handler hides the room-ID panel and shows the waiting UI. It copies RoomIDInputField.text into networkAddress, then builds a CSteamID with System.Convert.ToUInt64 on that string. As the existing comment says, Convert.ToUInt64 throws FormatException for empty or non-numeric text and OverflowException for negative or out-of-range values. Either exception escapes before StartClient, so the waiting UI stays up with nothing behind it. I could wrap the call in try/catch for both exception types. ulong.TryParse covers the same inputs without exceptions, so I use that and reuse the parsed value for ServerUserId.

On failure I call ConnectFailed() and return. That way the UI follows the existing failure path, and ServerUserId and StartClient are never touched. I still need to check that ConnectFailed works when the client was never started. A test should feed "", "abc", "-1" and a number above ulong.MaxValue and expect ConnectFailed. A valid ID should still set ServerUserId before StartClient.